In the measurements insert routine, the local variable that holds the number of rows affected by the insert has a long, confusing name that suggests "synthesised" measurements. That misleads readers. It should be renamed to plainly describe an inserted row count, with no change in behaviour.

The routine builds an INSERT statement in sbCommand and runs it through connectionClass.ExecuteNonQuery. It stores the affected row count in insertedMeasurementsSynthesised, adds that to the running count, and when it is non-zero calls UpdateLastUsedIdentity on a new CommonRepository. The name suggests some synthesis step that does not exist here. It is just the rows-affected result, so a reader could wrongly assume special handling. I'm renaming it to insertedCount, which matches its role next to count.

This is a local rename, so only the declaration, the addition into count and the non-zero check need to change, and all three sit together. Control flow, the SQL text and the identity update stay exactly as they are. No test should see any difference. Any tests that check the returned count and that the last-used identity is updated only after a non-zero insert count should still pass unchanged.